GameTimer has no mode that sweeps back and forth between empty and full, so oscillating effects need hand-rolled timing. A finished one-shot timer's rate should read exactly 1. One getter reports limit minus accumulated time where the accumulated time itself is wanted.

Today the update switch handles the normal, one-shot, loop and smooth-loop types. When a one-shot timer expires, it sets its end flag but leaves timeRate wherever the last computation put it. I'll pin timeRate to 1.0f there so callers see a clean end. Reset zeroes leftTime and timeRate, which suggests leftTime accumulates. So the getter that returns limitTime - leftTime is inverted for its purpose, and I'll have it return leftTime directly.

For the new ping-pong type, I clamp leftTime into 0 to limitTime and derive timeRate from it. The timer reports time-up when it reaches the end it is heading toward, which is a rate at or above 1 going up and at or below 0 going down, and then flips direction. A direction flag starts upward and Reset restores it. Wherever leftTime advances will probably need to subtract while heading down, and the enum needs the new member. The existing timer test should gain a ping-pong column, with 0.5 s limits and 0.2 s frames checking exactly which frames report time-up.